The modal components detect changes to their IsShown parameter and check the result cancellation token in needlessly roundabout ways. Comparing two bools through EqualityComparer, and testing a flag with "!= false", obscures simple logic. The checks should read plainly while behaving exactly as before.

In SetParametersAsync, isShownUpdated is true when the incoming parameters carry IsShown and that value differs from the current IsShown. The difference is tested with !EqualityComparer<bool>.Default.Equals(newShown, IsShown). For a plain bool, that is just newShown != IsShown. Later, the code decides whether to swap in a fresh _resultCancelation by testing IsCancellationRequested != false, which means the same as testing the property directly. Neither construct does anything the plain form doesn't, and both slow a reader down.

The same EqualityComparer pattern appears in the sibling modal components, including one that names its out variable e. I'll apply the same simplification there and rename that variable to newShown so all of them read alike. Behaviour must not change. A test should confirm that setting IsShown to a different value still triggers the update, that re-sending the same value does not, and that a cancelled token is still disposed and replaced.